Several test classes in the Market test suite each carry their own private copies of the same small UI helpers. These read a label's text at a path, read the current toast text, press the back key and let a second of frames run, and work out the path of an open window. The copies have already drifted apart: one toast helper finds the label by a fixed path and another searches for the Toast component. Each new test file adds one more copy. The tests should share a single definition of each helper on the test app, so that behaviour stays consistent and the test bodies read the same across files.

In this test class I have two private statics, `Label(App, string)` and `Back(App)`. `Label` returns `app.Find<UILabel>(path).text`. `Back` calls `Player.PressKey(KeyCode.Escape)` and then `app.Run(1f)`. They are used throughout: for the side-menu title, the pager nicknames, the main title, the toast label, and the whole escape-key sequence at the end that checks alert dismissal, side-menu closing, window back-navigation and the double-press quit.

The problem is duplication. The market tests have their own `Text`, `Toast`, `Label(Component, string)`, `PathOf`, `Win` and `Back`. The mail/gold tests have `Text`, `PathOf`, `Win` and a different `Toast` that goes through `Object.FindObjectOfType<Toast>()`. These are the same operations written several times, and they have begun to differ. In the mail/gold version `Win` returns null when the window is missing. In the market version it dereferences `CWindow.Get(id)` directly. Helpers that behave almost the same are worse than one shared helper, because a test's meaning then depends on which file it lives in.

I am putting these on `App`, since every test already has an instance. Label text at a path becomes an instance `Text(path)`. Pressing escape and running a second becomes an instance `Back()`. The toast text becomes an instance `ToastText()`. Finding the window path and reading a child label of a component do not need the app, so they become statics: `App.Win(id)` and `App.Label(c, child)`, with `PathOf` as a private static behind `Win`. I considered a shared static helper class, but methods on `App` read naturally at the call site (`app.Text(...)`, `app.Back()`) and they already sit next to `Find`, `Tap` and `Run`.

Some details need care. `Back` has to keep its exact behaviour, escape and then a one-second run, because the quit test depends on timing. The comment there says a second press within 2 s quits. The test runs 2f after the toast, presses back (which itself runs another second), checks that the app has not quit, then presses again and checks that it has. Moving the method must not change that run length. The shared `Win` should keep the null-returning form, because the mail test polls `App.Win(UIDS.LetterReader) != null` inside `Until`. For `ToastText` I am taking the fixed path "StaticUI/Toast/Label", which this file already reads directly. The mail/gold tests' `FindObjectOfType<Toast>` lookup probably resolves to the same label, but I still need to check that its call sites expect that.

In this file I remove `Label` and `Back` and change every call to `app.Text(...)` and `app.Back()`. The calls that read `.alpha` through `app.Find<UILabel>` stay as they are. So do `Active`, `Drag` and `ServerNotices`. The market and mail/gold files drop their copies in the same way. Other test classes probably have more copies, and I need to look at each one so that no private `Text`/`Back` shadows or conflicts with the new members.

No new test is needed. The existing tests are the check: the side-menu, navigation and back-key tests should pass unchanged. That includes the exit-toast assertion and both `Player.Quit` checks, which pin down that `Back` still runs exactly a second. The mail reader test exercises the null case of `Win` through its polling.